The web API post helper returns an error response body as if it were a valid result, because it ignores the HTTP status. It also crashes when the body is JSON null, and it blocks on the call. Only successful responses should produce a result.

Right now the call blocks on PostAsync(...).Result and then on ReadAsStringAsync().Result. It never looks at the status code, so a 4xx or 5xx body is deserialized and handed back in Result as if it were real data. If the body is the literal null, JsonConvert.DeserializeObject returns null. ContentData.ToString() then throws a NullReferenceException, and the JsonException handler does not catch it.

I'll await the response and keep the HttpResponseMessage. I read and deserialize the body only when IsSuccessStatusCode is true. On failure, Result keeps whatever value it held before the call. I use Convert.ToString, which gives an empty string for a null object instead of throwing. Using await means the enclosing method has to be async, and I still need to check that it is, along with its callers.

Tests should cover three cases: a non-success status leaves Result unchanged, a success with a null body yields an empty string, and a normal JSON body still comes through as before.